If I page the main screen's date range back and then tap "Today" while the earlier week is still loading, the list stays stuck on the old week or shows no entries. The second request is quietly dropped. Tapping "Today" should always end up showing today's entries and the correct hour total, even when it interrupts a load.

In ViewModelErfassungList, LoadData checks _loadDataRunning at the start. If a load is already in progress, it logs "LoadData not allowed" and returns. A navigation that arrives mid-load, such as DateNavigationCommand "-1" followed at once by NavigateToToday, is therefore discarded. Only the first load's result gets shown, which is the wrong date range. The guard exists to stop two loads running over each other, so dropping it is not an option. Instead of returning, the late call should wait: poll _loadDataRunning with a short Task.Delay until it clears, then run its own load. That way the last request is always the one displayed. The poll is a simple approach that fits the existing boolean flag and avoids adding a semaphore. If several callers are waiting, they could all see the flag clear at once. That probably still needs a look, though one extra redundant load is harmless here.

The MainScreenTests test should start the "-1" navigation without awaiting it, tap NavigateToToday while that load is still running, and then await both. It should then check that the groups are exactly "P-002 - Umbau Lager 0.5" and "P-001 - Website Relaunch 1", in that order, and that StringErfassungInTimeRange reads "1.50 Std.".